The generated ActiveX wrapper for the multi-video player produces compiler warnings. Several empty catch blocks declare an exception variable that is never used. We want the build to be free of these warnings so that real warnings stand out, with no change in runtime behavior.

In the AxMultiVideoPlayerLib wrapper, three methods wrap COM calls in try blocks whose catch clauses are written as catch (Exception e) with empty bodies. These are the methods that create the AxHost.ConnectionPointCookie, call cookie.Disconnect(), and cast GetOcx() to _DMultiVideoPlayer. The variable e is never read, so the compiler warns about an unused local in each one. The swallowing is deliberate. The comments say detaching must never throw and that a failed attach leaves things null.

The smallest fix is to drop the identifier and keep catch (Exception). This still catches the same exception types, and the blocks stay empty. I prefer this over pragma suppression or logging, because it keeps the existing behavior intact. In the related event helper, the temporary UCOMIConnectionPoint local goes away and the call writes directly into m_ConnectionPoint. No test is needed beyond a clean build with unchanged behavior.